The message IDs written to ums_data depend on the machine's regional settings. Each send method builds cmid by cutting pieces out of the default text form of today's date. That only works when the date prints year-first with one-character separators. On a server or test runner with a different culture, such as US or invariant, cmid gets the wrong digits, separators or a shuffled date. These IDs need to be the same on every machine. The date part of cmid should always be year, month and day as eight digits, whatever culture the process runs under.

Four send methods in this handler insert into ums_data. Two use msg_type 0 and two use msg_type 5, and they send from either 15990001 or 15990002. Each one builds the @cmid parameter the same way. It takes DateTime.Today.ToString() and pulls out Substring(0, 4), Substring(5, 2) and Substring(8, 2). Then it adds hour, minute and second from DateTime.Now.TimeOfDay.ToString(), then milliseconds from DateTime.Now.ToString("fff"), then strIndex. The intent is clearly a compact timestamp followed by an index.

The date part breaks because the parameterless DateTime.ToString() follows the current culture. Those substring offsets assume a layout like "2024-05-02 …", with the year first and single-character separators at positions 4 and 7. Under en-US the text starts "5/2/2024", so the first four characters are "5/2/" and the later slices are fragments of the year and time. Under the invariant culture it is "05/02/2024", which puts month and day first. The code then either produces a cmid with slashes and the wrong order, or throws if the string is shorter than expected. The other null-handling fixes that go with this change suggest these paths are being run in a different environment, where this difference would show up.

The fix is to ask for the date in the exact form we want: DateTime.Today.ToString("yyyyMMdd"). This gives eight digits in year, month, day order regardless of date separators or field order. I considered changing all of cmid to a single custom format string on DateTime.Now, but that also touches the time part. The time part works as it stands. TimeSpan.ToString() with no arguments uses the constant "c" format, which ignores culture. It always renders as hh:mm:ss with an optional fraction, so offsets 0, 3 and 6 reliably give hours, minutes and seconds. Leaving that part alone keeps the change small and the output otherwise identical.

On the edge cases: the custom format uses the culture's calendar. On a culture with a non-Gregorian default calendar the year could differ, but that is a separate concern from the layout bug. The output for a culture that already printed year-first stays the same. "yyyyMMdd" gives the same eight digits the old slices pulled out, so existing rows and any consumer that parses cmid see no change in format or length. Zero-padding comes from "MM" and "dd", so single-digit months and days still take two characters.

The same expression appears four times, and all four need the identical edit. Otherwise the message types would disagree about the ID format. A shared helper for building cmid is tempting, but I am keeping this to a like-for-like replacement in each method. Any other place in the project that slices DateTime.ToString() the same way probably needs a look too, though I have not confirmed there is one.

A test should set the thread's culture to something that is not year-first, such as en-US or the invariant culture. It should then call one or more of these send methods and read back the inserted ums_data row. It should check that cmid starts with today's date as eight digits in year-month-day order, followed by six digits of time and three of milliseconds, before strIndex. It should contain no slashes, spaces or letters. Running the same check under the current culture would confirm that the format has not changed there.